The DouYin mini-program token extension grant's handler has accumulated clutter that makes it harder to read and maintain. It reads a `client_id` parameter it never uses. It declares and pre-initialises a Guid before parsing into it. It routes the DouYin user through a throwaway `IdentityUser` variable before building the principal. It fully qualifies `System.Exception`, and it keeps an identity namespace import that nothing needs. I'd like the handler tidied so it reads straightforwardly. Behaviour must not change: same parameters honoured, same errors, same principal.

The grant handler pulls `code`, `client_id`, `inviter` and `clientId` from the request. Of these, `client_id` is assigned and then never read again. The application id is parsed into `guidApplication`, which is first declared as `Guid.Empty`. That pre-initialisation is redundant because `Guid.TryParse` sets the out value to `Guid.Empty` on failure anyway. So inlining it as `out var guidApplication` leaves the later empty check behaving identically.

Inside the try block, `iUser` is declared null and later assigned from `user` just to pass it to `CreateUserPrincipal`. `user` can go in directly. `GetDouYinUser` presumably returns something assignable to `IdentityUser`, since the old assignment compiled, so the call still resolves. I should confirm that no overload of `CreateUserPrincipal` becomes ambiguous with the more specific type. Once `iUser` is gone, the `Volo.Abp.Identity` import probably has no other users in the file. I need to check that before dropping it, or the build will fail.

The `System.Exception` qualification can be shortened to `Exception` because `System` must already be in scope for `Guid`. That is either an explicit using I still need to check or implicit usings.

I'm deliberately not touching the null-conditional `context.Request?` accesses, the error responses, or the scope handling. Those would be behavioural changes rather than cleanup. A test should pin down that a non-GUID or missing `clientId` still produces the same forbid response. It should also check that a valid code still yields a principal with the requested scopes.